The host's data handler stalls or fails when the engine asks which members the arrange-mock command should arrange. It only understands modification data. The host should answer as a user would who ticks every member and confirms, so the arrange command can run unattended.

HandleData today treats every piece of engine data as ModificationsData. It casts with "as", and if the cast yields null it takes a fallback path. The JustMock arrange-mock command hands the host an ArrangeMockData, which carries a Members list the user would normally tick in a dialog. That data lands in the fallback path, so the command probably never gets its answer back through continueInEngine. This host has no dialog. The simplest faithful answer is the one a user gives after checking every member and confirming: set ShouldArrange on each member and hand the data straight back to the engine.

I check for ArrangeMockData before the modifications path and return early, so the existing handling stays untouched. That needs the Telerik.JustCode.Integration.JustMock using. A member list that is empty still continues. A test should run the arrange command through this host and check that every member comes out arranged.